The summary builders in the mod use a one-letter local, `b`, for the base value they report. In the M1 charge summary and the Shift damage summary this is hard to read. These locals should have descriptive names, and the summary text users see must stay exactly the same.

The M1 charge summary method returns early with " [M1蓄力:原版未改动]" when the tweak is off. Otherwise it picks `_baseCharge` if it is positive, falls back to 1.2, multiplies that by `Multiplier()`, and formats both numbers with "0.##". That chosen base sits in a local named `b`, which says nothing about what it holds. The Shift damage summary has the same problem. There `b` holds `_base` or `VanillaDamageCoefficient`, and it gets multiplied by 100 for display.

I'll rename the locals for what they actually hold: `baseValue` for the charge seconds and `baseCoefficient` for the damage coefficient. I'm not pulling the fallback into a shared helper, because the two summaries fall back to different things. This is a pure rename. The format strings, the fallbacks and the `> 0f` checks all stay the same. A test should check that the output strings match the current ones, for example "1.2s → 0.6s" for the charge summary with the default 0.5 multiplier.